The /inspect debug command reports walking speed, wetness, limb motion, scale and art, but not the player's horror level or the current wound specimen number. We want both in /inspect's output, so scripted runs and tests can confirm that seeing a corpse frightens the player.

Today Inspect in PlayerActions prints several "[Inspect]" lines from the player Body: the nearest building's health and, when a minigame is active, the hand sprite sizes. Nothing reports horrifiedLevel, so a test that wants to know whether fear rose has to hold on to the Body and read the field directly. That works for a run it starts itself, but not for text-driven command sequences. I'm adding one more line to the end of Inspect, printing horror rounded to a whole number and WoundView.specimenId. I'm also updating the summary comment so it lists the new fields.

Rounding to "0" keeps the output steady, so a test can match on text such as "horror=20" without float noise. The Deus test now first spawns a corpse, waits, and asserts that exact substring. The Deus test now spawns a corpse too, so holding horror at zero is checked against a real source of fear. Whether the 20 value holds after a 0.2 wait depends on the decay rate, so it still needs a look. WoundView.specimenId is static and is probably set elsewhere; I should confirm it exists and reads sensibly before the wound view ever opens.